The presort and single-address wrappers can only be created where the runtime has COM registration for their engine classes. Without it, construction fails. The wrappers should also work with an implementation class that carries the same class id in an already loaded assembly, such as a test double, so they can be used and tested without COM.

The PRESORT and Single constructors call Type.GetTypeFromCLSID with a fixed Guid and pass the result to Activator.CreateInstance. Both calls sit inside a try, so when no registered class comes back, the failure goes through InterpretException. The Move, Name, Batch, Geocode, Phone and AddressBrowser wrappers follow the same pattern. I don't want a fallback pasted into each constructor, so I'm routing all of them through one internal Util.GetTypeFromCLSID. It first uses the registered COM class when there is one. Otherwise it scans loaded assemblies that reference this library for a type with an explicit [Guid] equal to the id. If it finds none, it returns null.

When the lookup returns null, Activator.CreateInstance throws inside the try, so callers still get the interpreted exception. A found class must still cast to IMRTKUSPresort or IMRTKUSSingle, or the cast fails the same way. Util lives in Norvatro.MailRoomToolKit.Implementation, so I need to check whether this file already imports that namespace. Tests should cover three cases: a loaded class tagged with the presort Guid is constructed; a missing class still produces the interpreted exception; and a registered COM class takes precedence.